When a group has not been saved yet and someone clicks the bulk authorization button, the guard blocks the wizard, but the form still reloads the group. This wipes out the name the user just typed. An unsaved group should keep what was entered, and only a completed wizard run should refresh the group.

In btnTopluYetkilendirme_Click, the wizard only runs when there is a saved group id. That path creates FrmTopluYetkiSihirbazi with txtGrupAdi.Text and FormGrupId, shows it as a dialog, and disposes FrmArka. The call to GrubuYukle, however, sits after the guarded block, so it runs even when the guard stops the wizard. For a new, unsaved group, that reload probably pulls the fields back from stored data and drops the text typed into txtGrupAdi. The doc comment even admits that the reload runs unconditionally.

The fix is to move GrubuYukle inside the guarded branch, right after FrmArka.Dispose. Then a reload only follows a wizard run, and the unsaved path just shows its warning. Pulling the typed values into the reload would be the wrong approach, because nothing needs reloading when no work was done. I'll also update the comment. A test should enter "Vardiya" into txtGrupAdi on an unsaved group, invoke the button handler, and assert that the text is unchanged before saving.